When the animal jumps with Up, it sometimes drops straight back to Estado 0 and its jump sound stops right away. This happens when the frame after the key press has no physics step. The jump should stay in state 3 until the animal has actually left the ground and landed again.

Right now the jump branch calls AddForce, sets Estado 3 and plays Audio3. On later frames the estado == 3 check ends the jump as soon as rigidbody2D.velocity.y reads exactly zero. The force only shows up in the velocity after a physics step. If the next Update runs before FixedUpdate, velocity.y is still 0 and the jump is cancelled at once. I don't want to add a timer or a grounded raycast. That would change how jumps feel and need new tuning.

Instead I'll add a public bool, despego. It is cleared when the jump starts and set once velocity.y is nonzero. The jump ends only when despego is true and velocity.y is back at zero. Controller_3 has the same logic and needs the same fix. The test should hold the animal still for a few frames, press Up, and then step one frame. At that point the position should still be the resting height, and Estado should be 3 with the sound playing. After enough frames it should be back to 0.